The `Antecedent` and `Dependent` properties on `CIMSCSIInterface` are typed as `short`, but WMI returns these association ends as references (object path strings). Mapping them fails or loses the value. They should be exposed as reference strings so callers can read which controller and device the association links.

Right now `CIMSCSIInterface` stores `antecedent` and `dependent` as `short` fields behind `short` properties. Yet each property carries a `CIMTYPE` qualifier, `ref:CIM_SCSIController` and `ref:CIM_LogicalDevice`. In WMI a `ref:` type is an object path, which arrives as a string such as a `__RELPATH`. A `short` cannot hold that, so populating these properties from a management object probably throws or yields garbage. The fix is to make both the backing fields and the properties `string`, with the qualifiers left as they are.

I could instead model the ends as typed objects (a `CIMSCSIController` and a `CIMLogicalDevice`). That would need resolving paths and touching the mapping layer. A plain string matches the raw value and how other reference properties are probably handled in this model, so I'll check sibling association classes for consistency. A test should map a sample association instance and assert that both properties hold the exact path strings, including when the value is null.